The private epoch field in ButtonClock is misspelled "Epoc" instead of "Epoch". It should be named correctly so the class reads cleanly. This is part of a wider tidy-up of the ButtonInterface code. Behaviour of Now and ToSystemTime must not change.

ButtonClock keeps a static readonly DateTime, m_dtEpocZero, set to 1970-01-01 UTC. Now subtracts it from DateTime.UtcNow to get milliseconds. ToSystemTime adds device-clock milliseconds to it. The field is private, so the misspelled name only affects readers of this class. Renaming it to m_dtEpochZero is a pure rename. The value, the DateTimeKind.Utc, and both uses stay exactly as they are. No other file can reference a private field, so these three spots are the whole scope.

The same cleanup pass also removes unused locals elsewhere, such as an unused Stopwatch and an elapsed-time TimeSpan, and a redundant cast. No behaviour changes there either. A test only needs to confirm that ToSystemTime(0) still returns the Unix epoch in UTC, and that Now still rises in line with UtcNow.